On the application version settings control, users other than the developer account get a view that is only read-only for the mouse. They can still tab into the fields and buttons and type or press Enter or Space to change and apply application version data. Non-developers should be truly read-only, while the values stay visible.

Today the constructor dims ButtonStack and MainStack and sets IsHitTestVisible to false when the user name differs from PDU.Instance.DevUser. That blocks clicks, but the controls are still enabled and focusable. Keyboard focus can reach the text boxes and buttons, and a button can be triggered from the keyboard. So a non-developer can still reach Apply, which builds an ApplicationDBVersion from DescriptionTb and the other fields.

I'll also set IsEnabled to false on both stacks. Disabling a panel probably propagates to its children, so they stop taking focus and input while PopulateFields still fills them. I'll keep the opacity and hit-test settings so the current look stays. Because input might still reach Apply through something else, such as a shortcut or another caller, I'll have Apply return early for non-developers as a second guard. A test should check that for a non-dev user the controls are disabled and Apply writes nothing, and that the dev user can still edit and apply.